New characters currently start with no gear, so a fresh hero enters the game empty-handed no matter which class was picked. Deleting a character slot also leaves its old saved data behind, so a new character in that slot can inherit boss flags, experience, health or items from the previous one. On top of that, health, mana and energy never recover on their own over time. I want each class to start with a fitting weapon plus a basic starter kit, deleted slots fully wiped, and steady passive regeneration of all three pools that scales with the relevant stat mods.

Right now the GameScript partial class around UseItem only restores hp when a consumable is used; nothing tops up hp, mana or energy over time. Nothing here gives a newly created character any equipment, and no routine clears a save slot's keys, so whatever the previous occupant wrote under that slot prefix stays in PlayerPrefs. These three gaps belong together because they all come down to the life cycle of one character: creation, play, and deletion.

For starting gear I want one method that reads Menuu.curClass and picks a weapon id, falling back to 300 for any class not listed. Class 6 gets 350; classes 1, 2, 9, 10 and 11 share 400; 12 and 13 get 500; 3, 4 and 14 get 550. A switch with grouped cases reads more clearly than a chain of ifs. The weapon goes into inventory[36], item 601 into inventory[37], and three of item 60 into inventory[0]. I'm inferring that 36 and 37 are the equipped weapon and companion slots and that 0 is the first bag slot; the caller that fills a new character's inventory still needs a look to make sure it calls this only once and only for a fresh character, never on load.

Erasing a slot means zeroing every key written with that slot's number as a prefix: the boss and achievement flags, name, exp, isChar, the start flag, stored health, the 38 cc entries, and for each of the 45 inventory slots its id, quantity, exp, tier, broken flag and three aspect values. I write zeros and an empty string instead of deleting keys, since readers probably treat a missing key and a zero the same way. One thing to check: other code writes through PreviewLabs.PlayerPrefs explicitly, while this method uses the unqualified PlayerPrefs, so I need to confirm it resolves to the same store; otherwise the erase would miss the real save data. Those key names have to match the save code exactly, and the loop bounds have to match the inventory and cc sizes used there.

For regeneration I'm using three endless coroutines instead of per-frame timers in Update, so each pool keeps its own interval: hp every 5 seconds, mana every 2, energy every 0.5. Each adds 1 plus half of its mod (MODS[13], MODS[14], MODS[15]) with integer division, clamps to the max, and refreshes the HUD via UpdateHP, UpdateMana or UpdateEnergy. Nothing regenerates while dead, and hp also needs to be above zero so that regen can't revive a character who is at zero but not yet flagged dead. The loops never exit on their own; they end when the component is destroyed, so whatever starts them must do so exactly once, or the rates will stack.

Tests should check the weapon id for each class group and for the default, the exact slots and quantities of the starter kit, that an erased slot reads back zero for every key family up to the loop bounds, that regen clamps at the max, and that it stays idle while dead or at zero hp.